The multi-tab control does not compile. Several tab objects are created with the same property set twice in one initializer, and C# rejects this. It happens when a tab is inserted at a target index, when a tab is added at a tab index, and when the home tab is created. The control needs to build again. The home tab must still come out fixed at display position 0, and other tabs must keep the index they are given.

In three places a `KnMultiTab` object initializer assigns `DisplayIndex` twice, and the compiler reports a duplicate-initialization error for each. In the insert path both assignments use `targetIndex`, and in the add path both use `tabIndex`. Dropping one copy there changes nothing at runtime. The only open question is which line to keep, and I keep the one next to `CanMove` and `CanRemove`.

The home tab is the case that needs a decision. Its initializer first sets `DisplayIndex = MultiTabs.Count` and then `DisplayIndex = 0`. The tab is built with `CanMove = false` and `CanRemove = false`, so it is meant to be pinned, and position 0 is the value that fits. I remove the `MultiTabs.Count` assignment and keep 0 rather than picking the count.

This is probably part of a wider build repair. Other files rename enum members and drop members from the `KnUserGrid` partial class, and those names still need a look so they agree with the rest of the project. A test should check three things: an inserted tab reports `targetIndex`, an added tab reports `tabIndex`, and the home tab reports `DisplayIndex` 0 even when other tabs already exist.